The shop page has to lay out each item in its own slot and find a clicked row again by that slot. The client's shop item message has no field for the slot position the server presumably sends, so items cannot be placed or matched by slot.

Today `InstShopItem` has five members: `SIId`, `ShopId`, `GoodsId`, `Num` and `BuyState`. Any other field the server puts on a shop item has nowhere to land on the client, so it is lost on deserialisation. The new shop page names each row after the item's `Grid` and uses that name to find the item again when a row is clicked to buy. The shop data probably fills `Grid` from the incoming item, so the message needs the slot.

I'll add `SIGrid` as an int under tag 6. I'll leave tags 1 to 5 unchanged so existing payloads decode as before. I still need to confirm that the server uses tag 6 for this field.

I could have used the item's index in `SCAskShopItemList.itmes` instead. That order isn't guaranteed to stay the same across a refresh or a purchase, so an explicit slot from the server is sturdier.

One edge case: if a server doesn't send the field, every `SIGrid` is 0. All rows then share a name, and the buy lookup would always pick the first item. The shop data's refresh still needs a look to make sure it copies `SIGrid` into `Grid`.

A test should decode a shop item that carries tag 6 and check `SIGrid`. It should also decode one without tag 6 and check that `SIGrid` is 0 and the other fields are unaffected.